The tax-rule (RegraTributaria) registration page no longer builds against the current Veltatec framework. It still uses the old insert-operation name and an old text-setting call form. It should compile again, and the duplicate check must still run when a new rule is inserted.

The page has two compile errors. The save handler checks `args.Operation == Operation.Include` before calling `RegraTributariaBusiness.ExistsRegraTributaria`. The framework's `Operation` enum now appears to use `Insert` and `Update`, and other pages are moving from `Edit` and `UPDATE` to `Update`. So `Include` becomes `Insert`, and the branch keeps guarding inserts only. I map to the new member rather than dropping the check, so edits still skip the duplicate validation.

When the form loads, `textBoxCodigoCalreLia.SetTextValue(..., executarTrim: false)` probably fails because the current `SetTextValue` no longer takes that named argument. I call it with the value alone. The comment above the call says the i-Mendes id is shown without trimming. I still need to check what the plain call does with whitespace, and whether that comment stays true. A null link should still leave the field empty.

A test should pin down two things: insert runs the existence check and update does not, and a null CalreLia link gives an empty field.